The workout icon view in the Mac controls has drawing routines for custom, video, team, instructions and notes icons, but callers have no way to create one that shows a given icon. Callers should be able to choose the icon when they create the view, and it should then draw that icon in its colour.

The class already has a Color property that marks the view for redraw when it changes, and private draw methods such as DrawCustomWorkout that pass the rectangle and Color on to the icons helper. Nothing connects a chosen icon to one of those methods, so a new instance would only fill its background. The base PaintedView exposes SetPainter, and its DrawRect calls the stored painter with Bounds. So I want a constructor that takes a WorkoutIcon value and switches on it to register the matching draw method: Custom, Video, Team, Instructions and Notes.

I'm choosing SetPainter over the new DrawIcon virtual on the base. The draw methods already have the painter signature, so registering one keeps the choice made once at construction rather than switching on every draw. An enum value that is not handled leaves no painter, and then only the background is drawn. A test should build each icon and check that the right helper method runs, and that changing Color triggers a redraw.